The item ID cache has two related defects. First, if a reset fails while deleting the database file or its "-shm"/"-wal" companions, the method returns false with the database queue already closed, and the cache can't be used afterwards. A failed reset should leave the cache working. Second, when a directory sync finds that a subdirectory has vanished, only that directory's own row is deleted. Its descendants' rows and the loaded-directory markers for it and everything beneath it stay behind, so stale IDs or a wrong "already loaded" state can come back later.

In the reset path I null out `_dbq` and then delete the database file, then the "-shm" file, then the "-wal" file. Each step returns false as soon as a removal fails. The trouble is that the queue is already gone by then, so every later call into the cache has no database to talk to. The comment further down says the cache is meant to stay usable after a reset because the queue and schema get recreated. That promise should hold on the failure path too. I'll add a small helper that calls `InitDatabaseQueue` with a throwaway error and still returns false, and use it at all three early returns. I keep the original `error` from the removal rather than the reopen error, because the removal is the failure the caller cares about. The reopen is best-effort. If a partial delete removed the main file but not the WAL, the reopen may pick up odd state, and I should probably look at that.

In the sync loop, removing a child only deletes its own row. When the removed child `IsDirectory`, I'll also delete every `items` row whose path is LIKE the directory path plus "/%". I append the slash only if one isn't there already, so that "foo" doesn't match "foobar". I'll then clear `loaded_directories` for the exact path and for that same prefix. One caveat is that "%" or "_" inside real path names would act as wildcards in LIKE. That is worth checking before I rely on this.

Tests should cover three things. A reset where removing the WAL file fails should return false and still leave the cache usable. Syncing away a nested directory should drop its descendant items and their loaded flags. A sibling directory that shares the same name prefix must stay intact.